The event edits can add events to layers, but they have no way to retire the existing events along a span of routes and replace them in one step. The new replace-event workflow's final screen needs a call into the engine that retires the chosen layers' events between two measures and adds replacements from a given date.

The ServiceMethods class wraps each engine call in a QueuedTask.Run and passes ProjectId, for example GetAttributeSetDefaultAsync and AddEventsAsync. Nothing like that exists for retire-and-replace, so the replace screen's ExecuteAsync has nothing to await. I am adding an internal RetireAndReplaceEventsAsync of the same one-line form. It takes the layers to retire and the layers to replace, one FieldValues per layer for each set, the from and to measures and dates, the from and to route ids, and a line id. All of it is handed straight to Service.RetireAndReplaceEvents, and the call returns its bool.

I could have reused AddEventsAsync with retireMeasureOverlap set. But that places every event on a single polyline and has no range of routes, so a separate call is clearer. The caller may pass the same layer ids for both roles, an empty FieldValues per layer, default(DateTime) as the to date and a null line id. A test should check that every argument reaches the service unchanged, including the null line id.